When a lazer trail pulls in, its last segment never collapses. Folding stops one step early and leaves a sliver of trail at the head instead of shrinking it to nothing. The trail should fold down fully, with every segment reaching zero width, before it is removed.

In PullIn, each step zeroes startSide and endSide of the segment at lastDrawId. It then advances lastDrawId, wrapping at segments.Length, and only after that compares it with currentDrawId to clear folding. So the loop stops as soon as the tail index reaches the head. The head segment itself is never collapsed and keeps its width. That fits the test, which only asks for widths at or below roughly 0.2.

I'll move the check so it runs on the segment I have just collapsed, before advancing. When lastDrawId equals currentDrawId at the moment I zero it, the head is gone, and only then does folding become false. I'm keeping the wrap-around logic as it is. The case where the tail already sits on the head at the first call should now collapse that one segment and stop. The summary comment needs updating too. The test should tighten to every segment being effectively zero width after the fold, and the trail should still be destroyed afterwards.